The barcode checksum routine uses cryptic local names such as code_arr, eo, ret, o, e and resultat (the last one is declared but never used), which makes the weighting logic hard to follow. Rename them to say what they hold, keeping behaviour identical, as part of a wider naming cleanup.

CalculateCheckSum walks the code from the last character to the first. It rejects any character that is not a digit. It then adds each digit into one of two buckets, chosen by whether the index parity matches the parity of the code length. The bucket at index 1 is weighted by three and added to the other, and the check digit is ten minus the total modulo ten, folded to zero when the result is ten. An empty code throws. None of this is wrong; the trouble is names like eo, ret and o, which hide that one value is a parity, one holds two sums and one is the weighted total. resultat is never used, so I drop it rather than rename it.

I rename to digits, parity, sums, total and check. I keep the structure, the exception messages and the byte.Parse call as they are, so the result cannot change. Other files are getting the same kind of rename at the same time. A test should fix known check digits for codes of odd and even length, the case where the total is a multiple of ten so the result is '0', and the exceptions for an empty code and for non-digit input.